The minimum-size helper in the layout code names its locals vspc and hspc, which reads like spacing, not minimum height and width. The names make the width/height order inside the Size constructor easy to misread. It should read clearly, with unchanged behaviour.

The method scales hmin and wmin by BWSubsys.LayoutScale and stores the results in vspc and hspc. It then builds a new Size with width from hspc and height from vspc. A value of -1 on either axis keeps the control's current MinimumSize on that axis. The logic is right, but the names suggest vertical and horizontal spacing. That invites a swapped-axis bug whenever someone edits the Size call. I rename them minHeight and minWidth so each argument visibly matches its axis. This fits the other descriptive renames going on nearby, such as _c0 becoming _tabPanel.

I leave the arithmetic, the int casts and the > -1 comparisons exactly as they are, so this is a pure rename. A quick test could pin behaviour down. Passing wmin=10 and hmin=20 should give MinimumSize width 10 and height 20, scaled by LayoutScale. Passing -1 on one axis should keep that axis's existing minimum. The -1 check happens after scaling, so a LayoutScale other than 1 probably changes how -1 behaves. I keep that as it is.